The same control-chart rule check is called by a different name at each chart builder: EvaluateRunRules, EvaluateSignals, ComputeLimitsAndRules, or Plots.TestRuns. That makes it hard to see that they do one job. Each call site should use one consistent name.

In this builder, once a subgroup's absolute segment matches _segmentIndex, the loop calls EvaluateRunRules with the chart column, parameters, center-line table, scale factors, center grid, intercept matrix, segments, band indexes and panel. It then scans _bandIndexes from 1 to _rulerIndex and records only the lowest-numbered rule that fired. The sibling builders do the same step under different names. Because of that, a reader has to check each one to confirm they mean the same thing. I will rename the call to EvaluateRules and keep the argument list and order exactly as they are, so the scan that follows sees the same _bandIndexes.

The legacy path calls Plots.TestRuns, with a different signature, and moves to ControlChartRules.EvaluateRules. So the name has to resolve correctly in each class: either each builder's own member is renamed, or there is a shared one with overloads. I still need to check that. A test should confirm that the same rule hits are recorded per subgroup before and after the rename.